The example scene builder makes three windows that do not behave like the others. The store window lacks the standard window behaviour. The trophy and alert windows never fire the enable event on their disable animation clips, so anything listening for it never hears from them. All three should match the other generated windows.

The builder makes each window by hand. For the store, it creates a StoreController, builds a "Store Window" GameObject and assigns it to storeWindowObject, but never gives that object a Window component. So the store window probably misses whatever the shared Window class handles. I'll add the component right after the object is created, before anything references it. The trophy and alert windows each set up an animator and a "Next" custom event. The alert window already adds a "Disable" clip event at 0.5f, but neither window adds an "EnableEvent" call on the "Disable" clip. I'll add `AddClipEvent("Disable", 0.5f, "EnableEvent", 0)` to both, using the same time as the existing alert event so they fire together.

One edge case is the two events sharing a time in the alert clip. Their firing order there still needs a look. I also need to check that "EnableEvent" exists as a receiver on the windows' components and takes an int argument. Otherwise the clip event logs a missing-method error. A test should build the scene, confirm the store window has a Window component, and confirm both "Disable" clips carry the EnableEvent event at 0.5 seconds.